On Unix, a library filename given as an absolute path such as "/srv/lib/a.docx" has no backslash, so the code treats it as relative and glues it onto LibraryLocation, producing a broken path. Absolute Unix paths should be used as given, and Windows behaviour should stay exactly as it is.

Today WordFilename is set to LibraryFilename as-is only when the name contains a backslash. Any other name is concatenated directly onto the LibraryLocation setting with no separator. On Unix an absolute path uses forward slashes and fails the backslash test, so it gets prefixed with the library folder and ends up pointing nowhere. I considered switching the test to Path.IsPathRooted on every platform. But that would change what happens on Windows for names that are rooted yet contain no backslash. So I keep the backslash check and add an OR clause that applies only when Environment.OSVersion.Platform is PlatformID.Unix and the name is rooted.

The library-process code in another file uses the same pattern, testing for ':' instead of a backslash. It needs the same Unix clause, and the comments in both places should mention it. Tests should pin down four cases. On Unix, "/x/a.docx" is used unchanged. On Unix, "a.docx" still gets the folder prepended. On any platform, a name with a backslash is still taken as a full path. A plain name still gets the folder prepended.